The daily collection summaries (orders, cash bills, credit bills and settlement bills) offer a choice of which time to group by. The creation-time option should group rows by their signed date, so summaries match what users expect when they pick that option.

Each of the four helpers, ContainsTime, ContainsTimeByCashBill, ContainsTimeByCreditBill and ContainsTimeBySettlementBill, takes a DataRow and a CollectOrderType. Each sets the field name to "signed_date" only when the type equals SignInTime. The option this branch serves is the creation-time grouping, and the collect-order type is moving to call it CreateTime. So the comparisons have to test for CreateTime, or that choice will never reach the "signed_date" branch. I am changing only the member each check compares against. The column name "signed_date" and the other branch of each helper stay as they are.

The check is the same in all four helpers, so all four must change together. If one is missed, one bill kind would group by a different field than the others. The CollectOrderType definition, and any caller or UI that still passes SignInTime, probably need updating as well, and I still need to look at those. A test should call each of the four helpers with CreateTime and check that the day key is read from signed_date. It should also check that the other type still resolves to its own field.